The map command handler class PrgGMapCMD is declared as a full class in several files. The compiler rejects this as a duplicate type. On top of that, the error and status lines in these handlers go through a scattered set of MSG helpers, such as AddLine, AddLineKey, AddLineAlert and Translate, that do not match the message API used elsewhere. We want the handler to build as one class spread over several files. Its messages should go through the project's standard MSG display and translation calls, with the same text, target OS and colour as before, so the console output stays consistent.

In this file, PrgGMapCMD is a plain class. Several other files also declare PrgGMapCMD in IFSCL.Programs, so the type is defined more than once and cannot compile. The body writes its feedback through MSG.AddLine with MSG.Translate, MSG.AddLineKey for the "SET ACTIVE FALSE OF TOWER FOW" and "query_blankCD" keys, and MSG.AddLineAlert for "phone". Probably none of these are part of the MSG surface the other files now use. The file also imports IFSCL.MonoScripts, and nothing here appears to need it.

The fix I want is to mark the class partial in every file that declares it. That way the pieces merge into one type instead of needing a rename or a consolidation into a single file. Renaming would break callers that expect PrgGMapCMD. Merging would be a large move with no gain. I still need to check that the separate pieces don't each define a Cmd method with the same signature, because partial does not resolve member clashes. For the messages, I use MSG.AffMultiple with MSG.GetWord where the text is translated and sent to gmap.osTarget. I use MSG.Aff for single keys sent to Pupitre.GetCurrentlyUsedOS(). Each call keeps its string, target and MSGcolor (blue, red, orange, yellow). The return values stay as they are, including the false returns after "phone" and the default case. I also drop the unused MonoScripts import.

The other files need the same partial keyword and the same mapping onto Aff/AffMultiple/GetWord. A test should confirm that the assembly builds with all the PrgGMapCMD pieces. It should also check that the confusion-cleared branch, the fallback cases and the default case still print the same key in the same colour, on the same OS, and return the same bool as before.